When the atlas packer is created with rotations enabled, it can place a sprite in a slot with its width and height swapped. The runtime atlas copies pixels without rotating them, so such a sprite ends up in a region of the wrong shape, giving garbled or clipped images in the atlas. Every packed rect should have exactly the width and height requested. Existing code that constructs the packer with the rotation argument should keep compiling.

Right now the packer's constructor saves the `rotations` flag in `allowRotations`. The insert loop calls `TryPlace` once with the requested width and height and, when the flag is set, again with them swapped. `TryPlace` builds `best` from whatever dimensions it was given. So a rotated candidate can win and come back as a rect of size height by width. The atlas copies pixels unrotated and has no way to tell that the rect was turned, so the sprite and its slot no longer match. Rather than teach the copy step to rotate pixels and track orientation, I will stop the packer from rotating at all.

With only one orientation left, the `TryPlace` helper adds nothing, so I am folding its body back into the loop. That body covers the fit check, the area and short-side scoring, and the tie-break. I am dropping `allowRotations` but keeping the `rotations` constructor parameter so callers don't break, and adding a doc comment that says rects are placed as given. Callers that pass true probably deserve a look so they don't expect rotation. A test should check that each returned rect has exactly the requested width and height. It should also check that a tall rect offered only a wide free area gets a zero-size result, which the code treats as failure, instead of a rotated fit.